When a product or material lookup fails, the MaterialNotFoundException that the data access layer throws carries a reason that does not say what went wrong. Lookups by material number and lookups by material id report reasons that describe how the search was made, not that nothing was found. Elsewhere a misplaced EMPTY_POSITION reason is used. Callers that branch on the reason, for example to show the right message or choose a fallback, cannot tell these failures apart. Every not-found path should report a reason that states whether the material number or the material id was not found.

In this file each failed lookup throws MaterialNotFoundException with the message "Product [{0}] is not found." and a reason. Three kinds of path use Reason.SearchByCode. One is the product query by productcode, which fails in two branches. Another is the second product query that fills descriptions when its list comes back empty. The third is the Material query whose key is a number. The Material lookup by id, which then reads MaterialText by material_id, uses Reason.SearchById. These names describe the search strategy. The reasons are probably being brought into line with the rest of the layer. Another file now chooses between NotFoundByMaterialId and NotFoundByMaterialNumber from keyIsID, and a third replaces EMPTY_POSITION with NotFoundByMaterialId.

The change is a straight mapping. SearchByCode becomes Reason.NotFoundByMaterialNumber and SearchById becomes Reason.NotFoundByMaterialId. The message text and the throw sites stay the same. I could have added a new exception type or given up on the reason and parsed the message. The enum already exists to classify failures, though, and the other files are adopting these values, so renaming at the call sites is the smallest consistent change. One edge case is the nested productcode path, where both the inner null check and the outer else throw. Both must get the same number-based reason so that callers see the same result whichever branch runs.

I still need to check that the enum really defines both new members. I also need to find any callers or tests that compare against SearchByCode, SearchById or EMPTY_POSITION, and decide whether the old members can go. A test should look up an unknown product code and an unknown material id, and assert that each exception's Reason is NotFoundByMaterialNumber or NotFoundByMaterialId respectively.